The daily gate unlock and the daily quest board check "is it the same day" by splitting the local date text on '/' and comparing the second field. On devices whose culture writes dates differently, such as with dots or in day-first order, this compares the wrong thing or nothing useful. The check should compare the actual calendar date on every device, whatever its locale.

Right now SwindonEvent builds the current time with default-culture string conversion and splits it on '/'. It then compares index 1 against the same field of the "GateTime" pref. On a US-style culture, index 1 is the day, so it works by luck. With a dotted separator there is only one field, so index 1 is not there. In other orders the field is the month. The stored value has the same problem, because PlayerStats.GateTimer saves it with local formatting. The same pattern sits in BeuleutanyuMapEvent, BellpunteuEvent and QuestManager.ShowBoard.

I'll write the current time with CultureInfo.InvariantCulture, which gives MM/dd/yyyy followed by the time. I'll split on the space and compare index 0, the whole date. GateTimer has to save GateTime in the same invariant format, or the two strings never match. etc[0] can stay as it is. I'd rather not parse back into DateTime, because values saved earlier in local formats may not parse. With the new scheme they just miss once and then get rewritten. A test should set a dot-separator culture, use the quest board, and check that the board behaves the same as on the default culture.